When a buffer tank is taken from the catalog into a project, its investment cost is still copied into a cost column of the project copy. Schema step 228 drops the cost columns, so the copy must no longer carry its own cost. It should find its cost through ID_Stamm in the catalog's template, and the tests must stop expecting a copied cost.

Today AuslegungSchreiben reads Vorlauf, Ruecklauf and Investitionskosten from Tab_Pufferspeicher_STAMM for the given stamm id. It then inserts all three into Tab_Pufferspeicher along with hersteller, typ, name and the usage flags. Once step 228 drops the cost columns, both the SELECT and the INSERT name a column that no longer exists. I drop Investitionskosten from both statements, remove the kosten variable and its parameter, and shrink the placeholder list to match. The new tank keeps ID_Stamm, so its cost can come from the catalog's template. I update the doc comment to say that. Other places that read or write these cost columns probably need the same check.

In the data source test, the COUNT query for the newly taken-in tank still pins Gesamtvolumen 1000, Hersteller, Vorlauf 70, Ruecklauf 40 and ID_Stamm 3. Only the Investitionskosten = 2500 condition goes, and the comment explains why. The throw for the missing catalog id 99 stays as it is.